The shared enums for permission roles, module types and sync status now use new member names. This library-loading code still refers to the old ones, so it no longer builds against the current common library. It also imports a namespace it no longer needs. I want the loader brought in line with the current enum names, with behaviour unchanged. The top-level administrator role must still get full read and write access and keep the parent handling it has today. Change-evaluator rows must still be classed correctly, and rows with no module or sync information must still default to "nothing set".

This loader builds library objects from database rows in two places that work much the same way. In each place, write access comes from one column and read access from column 9. The logged-in user's role is checked first: `PermissionRoleEnum.Administrator` always gets both. For anyone else, 1 grants access, -1 means there is no entry, and any other number denies. The display name comes from column 12. Module type starts at `ModuleTypeEnum.None` in both places, and sync status starts at `SyncStatusEnum.None` in the first. Rows whose decision type is `ChangeEvaluatorDecision` are rewritten as `DecisionVersion` from "ALVERO.SALVO.Common" and tagged `ModuleTypeEnum.CAPEX`. Later, when a non-administrator's object has a parent, that parent is re-resolved from `AllObjects` by `ParentId`.

All of those enum members are now out of date. The other UI files are moving to the same vocabulary. The loader now checks `EnterpriseAdmin`, `Undefined` replaces the old `All` sentinel in the filter code, `Stamp` replaces `TBMFramework`, `InventoryOptimiser` replaces `IOPT`, and sync states have become `Clash` and `Remote`. This file has to follow. The role check becomes `PermissionRoleEnum.EnterpriseAdmin` everywhere it appears: both read checks, both write checks, and the parent re-resolution guard. The "nothing set" defaults become `Undefined` for both enums. The change-evaluator mapping becomes `ModuleTypeEnum.Project`, which I read as the new name for what CAPEX covered.

I am not adding compatibility aliases or a translation layer that maps old names onto new ones. The rest of the UI core is being switched directly, so two sets of names would only cause confusion. A straight rename also keeps each branch easy to compare with its neighbours. The `ALVERO.SALVO.APT.UI.Core.Cadd` import is dropped here. Nothing in this file seems to use it now, and the sibling files are trimming their unused UI-core imports the same way.

The risky part is the numbers behind these names. `mtt` and `ss` end up on objects that other code compares and possibly stores. If `Undefined` does not have the same underlying value that `None` had, anything that persisted or compared integers could behave differently. The filter code casts `ModuleTypeFilter` to int for SQL. That cast only applies when the filter is not `Undefined` or `Stamp`, though, so the default is probably not written into a query there. I still need to check the enum definitions. I also need to confirm that `ModuleTypeEnum.Project` carries the value that decision versions from the change evaluator are expected to have. The `Permissions.LoggedInUserStatic == null` guard in the parent branch stays as it is, so a missing user is still treated as a non-administrator.

Any other file that still names the old members needs the same treatment. That includes files I have not opened here and any XAML or converters that bind to enum names as strings. Text lookups would not fail at compile time, so those are worth a search. Comments that mention "Administrators" still read correctly for the new role.

A test should cover the following. An enterprise admin gets read and write regardless of the column values. A non-admin gets access from 1, no access from -1, and no access from other numbers. A `ChangeEvaluatorDecision` row comes out as a `DecisionVersion` from "ALVERO.SALVO.Common" with module type `Project`. A row with no module information keeps `Undefined`. Parent re-resolution happens for a null user and for non-admins, and is skipped for an enterprise admin.